A hit-effect key list with an empty piece, such as "A@@B" or one with a leading or trailing separator, currently throws when a hit plays its effects, so no effect plays. Empty pieces should be skipped and the remaining effects should still play.

Right now HitEffect_iCaller__PS0014 splits keySource on Values.ArraySeparator with StringSplitOptions.None, which keeps empty entries. The loop then reads comSTR[0] to check for the leading '_' that moves the effect to the struck Region part's position. An empty entry, like the one "@@" produces, has no first character, so that read throws. The existing comment even says so. A separator that slips in through data editing shouldn't be able to break a whole hit.

I'd rather not add a length guard inside the loop. Splitting with RemoveEmptyEntries drops the empty pieces up front, so every comSTR has at least one character and the '_' check is safe. That matches how the stage resource loader now treats "a;;b;". I'll also update the comment. One case stays open: a lone "_" still becomes an empty command after the '_' is stripped, and that probably needs a look. A test should feed keys with a doubled, leading and trailing separator and check that the real effects play without an exception.